There is currently no way to set a network's IP address, subnet mask and gateway in a single batch command. Users need one command that takes a net number plus the three addresses and writes them to that net's parameters, so scripted setup of Net 1 works.

The tests here drive the engine through ICommandManager2.ExecuteCommand, looked up by Guid, and check the result through Net1Parameter, for example the redundancy period value. What is missing is a command that takes a net index and three dotted addresses and writes them into that net's address, mask and gateway parameters. I will register a new command under a fixed Guid, {95507369-b7bd-44df-88c9-b38dd0ad6ac7}, that parses its string arguments in the order net number, address, mask, gateway. Each address is split into octets and stored the way the parameter already formats values, as "[10, 0, 0, 5]". This matches how the other commands are exercised instead of adding a separate API.

Edge cases are bad octet counts or values above 255, and a net number that does not exist. Those probably should fail cleanly, and I still need to look at how existing commands report errors. The command also has to be registered wherever the other commands' Guids are wired up. The test pins down that, for net "1", parameters 1, 2 and 3 read back as the address, mask and gateway.